Several local variables in the city code have names that misdescribe what they hold. A tier number is called an index, a city index is called a level, and a background root is called a branch root. In the building merge code, the two upgrade tier values are just c1 and c2. This misleads readers. Rename them so each name matches its content. Behaviour must not change.

In the building merge code, a new FactoryProgress is built when two buildings combine. It reads each building's upgradeTierIndex, falling back to 0 when factoryProgress is null, and keeps the larger value with Mathf.Max. The two values are held in c1 and c2, which say nothing about what they are. Right below, the matching DateTime values are already called lastUsed1 and lastUsed2. I'll rename them tierIndex1 and tierIndex2 so they follow that pattern and match the field they come from. The null fallback and the max logic stay exactly as they are.

The same sweep covers the other places where a name lies about its value:
- A TierPath variable is called tierIndex; it becomes tierPath.
- A 1-based tier number is called tierIndex; it becomes tier.
- currentCityLevel holds an index into the world config, as the nearby comment says; it becomes currentCityIndex.
- A CityBackgroundRoot instance is called branchRoot; it becomes cityBackgroundRoot.

These are purely local renames, so no tests need to change. Compiling the project and running the existing tests is enough to confirm nothing moved.